Several timing values in the UI, tile and tile-manager code are written as multiplications, such as 0.25f * 8, instead of the durations they stand for. That makes the actual timings hard to read and tune. Each one should be written as its plain literal value, with no change in behaviour.

In UIManager, Retry, the shop-opening method and the method that shows an interstitial all call Fader.Instance.Flash with a duration written as 0.25f * 8. That is simply 2 seconds. Each call passes a different first argument (0.01f, 0.15f, 0.1f), and those stay as they are. Tile.FallDownOverTime and TileManager's reset loop wait 0.00025f * 100f, which is 0.025 s. The discard loop waits 0.0025f * 20f, which is 0.05 s. A reader has to do the arithmetic to learn the real timing, and the factors carry no meaning of their own.

I'll replace each product with its literal value: 2f, 0.025f and 0.05f. I considered pulling the values into shared named constants, but I'd rather keep the numbers visible where they are used. These are float multiplications of exact decimal intent, so the results match or differ only in the last float bit, and nothing about the flash, sink or discard pacing should change. Comments that explain the arithmetic go away or get reworded to state the delay directly. A quick check that retry, shop and tile reset still look and pace the same is enough.